The paging code for the multi-label text view is hard to follow because its locals have generic names. In the method that splits the source text across the Contents labels, and in the one that fills labels for the current page, the variables are called text, list and num. These names say nothing about what they hold: the unconsumed remainder of the text, the accumulated page fragments, and an index into the fragment array. Rename them so the code reads clearly. Behaviour must not change at all.

In the splitting method, origText is trimmed into a local named text. Each UILabel in Contents is handed that string in turn. The label's processedText becomes one fragment, and its extraText is what did not fit. If extraText is empty, the fragment is recorded and text is cleared. Otherwise, when the last word of processedText is shorter than 10 characters and the language is not Japanese, that word is pushed back onto the overflow. Fragments collect in a List<string> named list, which becomes _textSplits. The page-fill method computes (_curPageNum - 1) * Contents.Length + i into num and checks it against _textSplits.Length. Because text holds a shrinking remainder, num is an index, and list holds the splits, the names work against the reader.

I'll rename text to restText, list to splits and num to textIndex. Nothing else changes. I'm not extracting helpers or restructuring the loop, because the goal is readability with zero risk. A broader refactor, such as pulling the word-wrap rule into its own method, would need its own testing. The neighbouring popup code is getting the same treatment (flag to isTall), so this fits the pass.

Edge cases are untouched: the empty-input branch, the last-word rule, and the bounds check on textIndex all keep the same conditions. Every occurrence must be renamed so no stale reference remains. A regression test should feed a long multi-page string, then check that _textSplits and the per-page label contents match the current behaviour, including the Japanese path.